Record classes log their audit transactions using several different action enums, such as Database_Transaction_Methods, Log_Code and Actions. The same kind of action can therefore end up logged under different codes. Work order estimates should log modify and delete actions under the single shared action set that the other record classes now use.

In the work order estimate class, the save path logs a successful update (when WillDelete is false and a row exists) as Database_Transaction_Methods.Update. The delete path logs lngDeletedID as Database_Transaction_Methods.Delete. Other record classes, including wo_tools, wo_parts, tools and po_service, are moving to ActionTaken, with Add, View, Modify and Delete. If the estimate class keeps the old enum, its log rows probably carry codes that differ from everything else. I map Update to Modify and Delete to Delete. This keeps the TurnOffIntegrationLogging guard and the string arguments as they are.

I swap the enum reference rather than hard-coding integers, because each call already casts the enum to int. The numeric values of ActionTaken may not match Database_Transaction_Methods, so anything that reads existing log rows by code still needs a look. A file may need a using for LanraRel.Security, as po_service does. A test should check that saving and deleting an estimate writes log entries with the ActionTaken.Modify and ActionTaken.Delete values.